Saving a device on this form silently does nothing when something goes wrong, for example when no agent is selected. The form just stays open with no explanation. Separately, typing a new database name selects the wrong entry. Users need to see the error, and their typed name should stay selected.

BSave_Click wraps the whole save in a try whose catch (Exception) has an empty body. When int.Parse on cbAgent.SelectedValue throws because the selection is empty, or the SQL insert fails, nothing is reported. Close() is never reached, so the form just sits there. I'll bind the exception and show its Message in a MessageBox, using the form's Text as the caption and an error icon. The form still stays open so the user can fix the input. The comment above the parse already describes this path, so it has to say the message is shown rather than swallowed.

In the cDBName handler, when the typed text isn't in the list it gets appended, but SelectedIndex is then set to 0. That picks the first existing item instead of the one just added. Since Add appends, the new item is at Items.Count - 1, and selecting that keeps the user's entry before CheckConnect runs. A test should type an unknown name into a non-empty list and confirm it stays selected. It should also confirm that saving with no agent shows an error and leaves the form open.